In GlobalFog, the helper that computes distance between two tile positions is named after Euclidean distance and misspelled, though it actually sums absolute coordinate differences. A local variable in the fog reset is also misspelled. Names should match the behaviour and be spelled correctly so readers aren't misled.

The distance helper, currently EucledianDistance, returns Mathf.Abs(posA.x - posB.x) + Mathf.Abs(posA.y - posB.y). That is the Manhattan (taxicab) distance, not Euclidean, and "Eucledian" is misspelled anyway. Anyone reading a call site would expect a straight-line metric and might reason wrongly about flood ranges. I'm renaming it to ManhattanDistance and leaving the body untouched. Replacing the body with a real Euclidean computation is the other option the name suggests, but the integer return type and tile-grid flood logic fit the Manhattan sum, so changing the behaviour would be the riskier and less justified choice.

The method is protected, so any callers in this class and in subclasses must be updated to the new name. I still need to search the project for them, since a missed subclass call would fail to compile. In ResetFogIntensity I'm also fixing the local unreachabeLength to unreachableLength. It still holds MapWidth*MapHeight and is assigned to floodDistance for dirty tiles as before. Behaviour does not change, so compiling cleanly is the main check.